When a migration column gives `max` a value that is not a number, the author does not get the clear column-specific message. They should see "max should be a number of characters, more than 0.", the same message a zero or negative max already produces.

Right now, when `run.Has("max")` is true, the column code calls `run.Number("max")` with no fallback. It casts the result to int, so 0.5 becomes 0, and the `length is <= 0` check then throws the friendly error pointing at "max". A value that does not read as a number probably never reaches that check. Without a fallback, `Number` most likely fails in its own generic way first, so the author gets an error that says nothing about what max should be.

I'll pass a fallback of 0 to `run.Number`. A non-numeric max then comes back as 0 and falls into the existing `<= 0` rejection with the same message and field, and I don't need a second check or message. A missing max stays null because the `Has` guard is untouched. I still need to confirm that the two-argument `Number` returns the fallback for unreadable values rather than only for missing keys. Tests should cover a text max, 0.5, a negative max, a missing max, and 12.7 giving 12.